REAPER cannot be chosen or handled as a DAW. It should count as a Mackie Control (MCU) DAW with its own layer option, just like Logic, Cubase, Live, Studio One, LUNA and Pyramix. Alias names for existing DAWs also need to work. Separately, the list of valid DAW types should not show the same DAW twice.

Today s_mcuDawTypes lists only the six Mcu* types, and the DAW-to-layer table maps only those types plus None. A REAPER entry in the DawType enum therefore would not count as MCU-based and would have no layer option of its own. I add REAPER to both: to the MCU set, and to the table with REAPER's own layer option. That LayerOption member name needs a check against what the tests expect (ReaperMcu). Several other enum names share a value with existing types, such as Nuendo and McuCubase, ProTools and Hui, BridgeLuna and McuLuna. Those need no entries of their own, because lookups go by value. So Nuendo resolves to CubaseMcu.

The catch is s_allDawTypes. Enum.GetValues returns one element per name, so a value that has several names appears several times, and AllValidDawTypes would list duplicates. Adding Distinct() fixes this at the source, and I add a comment saying why. The aliases of None are dropped anyway by the existing None filter. A test should check that REAPER is MCU-based, that its layer option is right, that an alias such as Nuendo maps to CubaseMcu, and that BridgeLuna describes as "LUNA".